When the tutorial starts a battle, the guidance goes straight to the create-destination step, and the game-camera step is never raised. That step has to close first so the tutorial runs in order and does not get stuck or overlap.

Today Start checks GlobalPersistanceData.isGuidance and schedules _GuidanceCreatDestination half a second later. That method raises a single event, evtGameGuidance with GuidanceState.CreatDestination. Nothing in this class raises GuidanceState.CloseGameCam, so whichever guidance listener should close the game-camera step is probably never told to. I want to raise CloseGameCam right before CreatDestination, inside the same delayed call.

Putting both in one method keeps the order fixed. I could schedule a second Invoke at its own delay, but that risks ordering trouble for no gain. The listeners run one after the other, so CloseGameCam is fully handled before CreatDestination fires. Nothing changes outside guidance mode. The comment in Start needs to name both steps. A test should start a battle with isGuidance set and record evtGameGuidance. After the delay it should see CloseGameCam and then CreatDestination, in that order, each exactly once.